Searching photos by author works only when the author is a single word. A query for a multi-word author such as "Ann Lee" finds none of that person's photos, even though they are indexed. Author search should match the full author name as entered, case-insensitively. Separately, indexed photo documents should also record the thread's last-updated date, not only the post date.

Today the author filter runs query.Author through SegmentForPhraseQuery and builds a PhraseQuery from the pieces, with PhraseQuerySlop and a boost of 3^5. But the Author field is indexed whole: not analyzed, and lower-cased. A single-word author like "Author8061" still works, because it yields one term that equals the lower-cased stored value. A name with a space is split into several terms, and none of them exists as a term in that field, so the MUST clause matches nothing. The fix is to match the field the way it is indexed. I use one TermQuery on the lower-cased query string and keep the same boost and MUST occurrence. I would rather not change the field to analyzed, because that needs a reindex and changes how other exact-author matches behave. The match becomes exact, so a partial name no longer finds anything. That fits a field holding the whole name.

While building the document, I also add a LastUpdatedDate field from thread.LastRepliedDate at DAY resolution. It is stored and not analyzed, like PostDate. A sort or filter on the last-updated date probably expects this field, which needs a look. Tests should confirm that "Ann Lee23002" returns exactly that photo and that "Author8061" still matches.